The per-asset export configurations (animation, character, cutscene, map, vehicle, weapon) can only read a parameter as a plain object plus a default, so every subclass must cast the result itself. They need a typed read that falls back to the type's default when the parameter is missing. The shared base must also build against the parameter loader, which no longer takes a logger.

Today the base exporter config builds `_parameters` as an empty dictionary and, when an XML Parameters element is present, fills it through `Parameters.Load(log, xmlParamsElem, ref _parameters)`. Reading is done only through the object-returning `GetParameter(name, defaultValue)`, which returns the default when the key is absent. The loader is probably changing so that it no longer takes the log, so the call here has to drop that argument. The constructor still receives `log`, because `MapExportConfig` passes it through, so the constructor's signature stays the same.

I'll add a protected generic overload that calls the existing method with `default(T)` and casts the result to T. I'm not changing the existing method. The catch is that the cast is a strict unbox, not a conversion. If the loader stores a string or a different numeric type, an int read throws. That is probably why `MapExportConfig` keeps using Convert for now. Tests should cover three cases: a missing key gives default(T), a stored value of matching type comes back unchanged, and a null Parameters element gives an empty config.